When the armour jacket's 10-second shield ends, the player's health is set back to whatever it was at pickup. That undoes damage, as intended, but it also throws away any healing picked up during those 10 seconds. Healing gained while the shield is up should be kept.

ShieldCoroutine stores currentHealth from the vThirdPersonController in CurrentShieldHealth when the shield starts. After WaitForSeconds(10) it writes that stored value straight back. This plain restore works for damage. It goes wrong when health rises during the window, for example from a health pickup, because the player drops back to the lower value from pickup time. The fix is to write back the larger of the stored value and the current health with Mathf.Max. Lost health is then restored and gained health is kept. I considered blocking damage while the shield is up, but that would mean touching the damage path. Taking the maximum keeps the change inside this coroutine.

Edge cases: with no change, the value stays the same. If the player ends up below the stored value, they are restored to it, as before. I should check whether health can go past the maximum this way. It probably cannot, since both values were valid health values already. The doc comment needs updating to match. A test should pick up the jacket, add healing within 10 seconds, and check that the higher health remains afterwards. A second case should take damage and check that health is restored.